The borderless always-on-top windows (the fisheye bar, the floating icons, the floating tool box, the pinned faces and the collapse button) each set themselves up and swap their picture in their own way. The icon and tool windows don't stay on top like the others, and a pinned face with no picture yet fails on redraw. They should all behave the same way, and old pictures should always be freed.

FishEyeForm builds its own borderless, manual-position, off-taskbar, topmost setup and keeps a private m_Face. PaintBackGround allocates a new bitmap, calls SetBitmap through its own InvalidateEx, then disposes the old one. frmIconFunc and frmFloatingTool repeat that swap-and-dispose pattern but never set TopMost. frmPinnedFace has its own InvalidateEx that reads Face.Size without a null check. The collapse menu disposes its old face before it assigns the new one. This is the same job copied five times, and the copies have drifted. I'll move it into one base form between PerPixelAlphaForm and these windows. It will do the shared setup and hold a Face whose setter also sizes the window. It will have a null-tolerant InvalidateEx that stays public, because outside callers probably still use it on FishEyeForm. It will also get a ShowFace that swaps in the new bitmap, pushes it, and only then disposes the old one, unless the old one is the same bitmap.

Every window then just builds a bitmap and hands it over. FishEyeForm loses its constructor and its InvalidateEx. frmIconFunc's OnShown repaint goes away, because the base form re-shows the current face on show. Whether a face always exists by then still needs a look. A test should check that the window size matches the face after painting, that the replaced bitmap is disposed but a re-shown one is not, that InvalidateEx with no face does nothing, and that TopMost is now on for the icon and tool windows.